In TriggerEntrance's setup code, the local variables that hold the interior and exterior cover objects are named `cover` and `cover2`. These names hide which object is which. Readers should be able to tell the interior cover from the exterior cover at a glance, and behaviour must stay the same.

The setup method finds "InteriorCoverTLCOG" and "ExteriorCoverTLCOG" with GameObject.Find. It pulls a SpriteRenderer and a BoxCollider2D off each one into the interiorCover/interiorCollider and exteriorCover/exteriorCollider fields. The locals are called `cover` and `cover2`, and the trailing "2" says nothing about which is which. A reader has to look back at the Find string to know that `cover2` is the exterior. The fix is to rename the locals to interiorCoverObject and exteriorCoverObject, which match the fields they feed. The "Object" suffix keeps them apart from the SpriteRenderer fields that already use interiorCover and exteriorCover.

This is a pure rename, so the looked-up names, the component types and the throw-on-missing behaviour the comment describes all stay the same. TriggerExit has the same block with the same locals, so I'll rename it the same way to keep the two consistent. A test only needs to confirm that both classes still wire up the same four fields from the named objects.